In the map page's geographic helpers, the locals that hold angles converted to radians are named radiusLat1, radiusLat2 and radiusLong1. "Radius" there means radians, but it reads like a distance. The same methods use a real radius, 0.7 of the corner-to-corner distance, so the names mislead anyone checking the haversine or midpoint math. Please rename these locals so they plainly say they are latitudes or longitudes in radians, and keep every calculation exactly as it is now. A similar mislabeled local in the tiles distance formatting could use the same cleanup.

CalculateGreatCircleDistance converts both latitudes with ToRadian and stores them as radiusLat1 and radiusLat2. It also computes deltaLat and deltaLon in radians, then builds the haversine term aa and the central angle cc from them. The midpoint method just below follows the same pattern and adds radiusLong1 for the first longitude. It combines these into x, y, lat3 and lon3 and returns a Position built with ToDegree. The arithmetic is sound. The trouble is the prefix "radius". It suggests a length, and right after cc the code talks about a real radius taken from the corner-to-corner distance. A reader can easily think the earth radius or the search radius enters earlier than it does.

I'll rename the locals to lat1Radians, lat2Radians and lon1Radians. Each name then says which coordinate it holds and in what unit. That matches the plain deltaLat and deltaLon, which already hold radians. Shorter forms like phi1 and lambda1 follow the usual textbook notation, but they assume the reader knows it. Calling everything "rad" would still leave "rad" meaning two things. I won't touch deltaLat, deltaLon, aa, cc, x or y. The intermediate names are fine, and changing them would make the rename harder to review.

This is a rename inside method bodies only. No signature, public member or return value changes, so callers are unaffected. What matters is that every use moves to the new name, including both Cos calls in aa and the six uses in the lat3 and lon3 expressions. A leftover reference would not compile, so the compiler catches any missed spot. The tiles GetDisplayDistance has the same kind of problem. It holds a Length built from kilometres in a variable called distanceInMeters, so I'll rename that to distance. Its Meters and Feet reads and the Math.Ceiling formatting stay the same.

Behaviour doesn't change, so tests should confirm that the outputs are identical. A pair of known coordinates should give the same great-circle Distance and the same midpoint Position as before. It is worth including a pair whose longitudes cross the antimeridian and a pair near a pole, so the Atan2 branches are covered. For the tiles helper, one metric and one imperial case should still round up to whole metres or feet.